The Auto Mix window's log-compare picker no longer fits the current command interface: the changes command's result is no longer typed as a JSON object, and log entries should label themselves. The picker should still list "Now" plus each later entry and show what changed between them.

Right now the target combo box labels each later log entry through the window's own LogLabel helper. Compared() assigns the result of _vm.Execute("automix.logChanges", …) straight to a JsonObject?. The Execute API probably returns a general JsonNode? now, since other handlers in this window only test its result against null. So that assignment needs a cast. I'd rather have each entry give its own label through ToString() than keep a second copy of the formatting here, but I still need to check that the entry type's ToString gives the wording the combo box should show.

I'm using an explicit cast and not `as`. logChanges should always answer with an object, and if it ever returns another kind of node I want that to fail loudly, not quietly look like "no changes". A null result still passes through the cast as null.

The index mapping stays as it is. Item 0 is "Now", which sends only "from". Any other index sends later[SelectedIndex - 1]. A starting `to` that is missing from `later` gives IndexOf -1, so the selection falls back to 0.

A test should check three things: the labels match each entry's ToString, picking an entry sends the matching "to", and "Now" sends "from" alone.